The field initializers in tRectangle wrap every double literal in a redundant (double) cast, such as (double)0.0. This clutters the declarations and hides the actual defaults. They should read as plain literals with unchanged values and behavior, so the class is easier to read and maintain.

The tRectangle fields Xcor, Ycor, xS1, yS1, xS2, yS2, Len1, Len2 and the public Xmin, Xmax, Ymin and Ymax are all declared double. Each one is initialized with a literal such as 0.0 or 1.0 cast to double. In C#, a literal with a decimal point and no suffix is already a double, so the cast does nothing. The compiled values are identical, and it only adds noise. Dropping the casts keeps the defaults exactly as they are: the first side vector is (1,0), the second is (0,1), both lengths are 1, and the bounds are 0. I am not changing the types to float or adding suffixes, because that would change meaning.

Other files in the project probably have the same cast pattern and get the same cleanup, but I still need to check them. There is no behavior change to test. Existing tests should still pass, and a quick check that a new tRectangle keeps its default bounds at zero is enough.